The performer app's code has accumulated confusing names and small bits of clutter that make it hard to read and easy to break. The boolean behind the accept-group-chat button text is named as if it were a label, not the "starting" state it tracks. Some locals carry meaningless names, like os1 for a management object and thrLogin for a thread that runs the speed test. An error log call passes a bare number for its severity. We want clearer names and no change in behaviour, so that future fixes land in the right place.

Right now the property that supplies the accept button's text returns "Starting..." when a bool field called acceptGroupChatButtonLabel is true, and "Accept Current Credits and Start" otherwise. The field does not hold a label. It records that the accept action is in progress. HandleAcceptGroupChat sets it true and the reset path sets it false, and both then call NotifyChange("AcceptGroupChatButtonLabel"). I am renaming the field to acceptGroupChatStarting everywhere it appears: the declaration, the getter, the setter in HandleAcceptGroupChat and the reset path. I am keeping the public property name and its NotifyChange string, because UI bindings probably refer to them.

In the browser-version check, the two ErrorManager.LogError calls pass the literal 1 as the level. I want them to use the named level ErrorManager.ERROR instead. That constant still needs a look to confirm it exists and equals 1, so that the logged severity stays the same. The ServerErrorReporter call with code 641 stays untouched.

The OS info helper loops over searcher.Get() with a variable named os1, which sits next to the os string it builds. I am renaming it osObject. Caption, OSArchitecture and BuildNumber are still appended only when non-null, joined with ": ". Callers split that string on ':', so keeping the order and format exactly is the one real risk here. In the login flow, the thread that runs SpeedTestBeforeLogin is named thrLogin, which misleads anyone reading the code. I am renaming it speedTestThread and leaving it unawaited, as the existing comment says.

While I'm at it, related cleanups in other files fit the same aim. One is the KiiroTabVisible misspelling, where the property, its NotifyChange string and any XAML binding have to change together or the tab stops updating. Others are single-use temporaries that can be inlined and a doubled ToLower. No test needs to change. A check should confirm the button text still flips to "Starting..." after accept and back after reset, and that the OS string keeps its colon-separated format.